In the material picker menu, just moving the highlight over the icon grid changes the chosen surface, even though the "selected" marker stays on the cell last picked. Browsing the grid should leave the current choice alone. The chosen surface index should change only when the player confirms a cell, so it always matches the marked icon.

Right now m_iSelectedIcon is recomputed in the branch that places m_selector over the grid. It takes the column plus m_selectionTypes.Count times the grid row, where the grid row is m_iYSel minus m_sliders.Count. That branch runs whenever the highlight sits on a grid cell, so the index follows the cursor. m_selectedMaterial only moves in the confirm block, before the B-button check. The visible selection and the stored index therefore drift apart as soon as the player scrolls past a cell without choosing it.

The fix is to move the same calculation into the confirm block, next to where m_selectedMaterial.Position is set, so the marker and the index always change together. The formula and its grid-row offset stay as they are. The constructor still starts m_iSelectedIcon at 1, so I'll reword its comment to say it holds until a cell is chosen. A test should check three things: the index stays 1 while the highlight roams the grid, confirming column 2 on the second grid row gives 6, and moving off the grid afterwards leaves that value unchanged.